When water moves from one box to another along a link, the "moving" flag for that link is set on the wrong box. The flag should be set on the box that owns the link, so each link's in-progress water state is tracked correctly and colour spreads along links as intended.

The method starts by looking up the link at `boxCon.box[arr].linkArr[_linkArr]` and taking its `linkArr` as the other end. `_linkArr` is therefore an index into box `arr`'s own list of links. It then writes `isMoveWater[_linkArr] = true` on the BoxOb that is running, which means this box's flag array is indexed with another box's link index. When `arr` is this box, the two are the same. Otherwise, the wrong link gets flagged, and the index may even fall outside this box's array if it has fewer links. I fix this by reaching `boxCon.box[arr].box.GetComponent<BoxOb>()` and setting the flag there. I'll also rewrite the comment to say whose link it is.

Anything that reads `isMoveWater` probably assumes the same ownership, so the code that clears these flags still needs a look to make sure it addresses the same box. A test should install a layer after painting a box. It should then check that colour actually travels along the links to the neighbouring boxes, as the Chapter3 scenario does.